The single-player menu subscribes to the static alertButtonClickedEvent every time Start runs and never unsubscribes. After the menu is destroyed, the event still calls a handler on the dead menu. The menu's handler should live only as long as the menu does, so stale menus stop reacting to alert buttons.

In Menu1Player, Start adds alertButtonClicked to EtceteraAndroidManager.alertButtonClickedEvent. Nothing removes it. The comment above that line even says the handler is never removed. Because the event is static, it keeps a reference to every menu instance whose Start has run. A later alert press then reaches a menu that Unity has already destroyed. That probably means handler logic runs against torn-down objects, and the menus are kept from being collected. The other menus that subscribe the same way (MenuGameOver, MenuOptions, MenuPreSelectTable, MenuSkillzWaiting, MenuPlaying) get the same fix.

I pair the subscription with an unsubscribe in a virtual OnDestroy. I don't move it into OnEnable/OnDisable, because that would change when the menu hears alerts while it is inactive. Removing a handler that was never added is harmless, so it does not matter if Start never ran. I also update the comment. A test should confirm that after the menu is destroyed, the event no longer invokes its handler.